The NMAKit bindings do not match the native SDK. One class's visibility cannot be read or set from C#, because the native isVisible/setIsVisible: accessor pair has no managed property. The isoline completion block and the traffic-event street completion blocks also have the wrong signatures. Callers should be able to use all of these as the SDK defines them.

Right now this class exposes properties such as Transparency, but there is no managed counterpart for the native isVisible getter and setIsVisible: setter. C# code therefore cannot toggle visibility. I'm adding an IsVisible bool property that follows the existing generated-binding pattern. When IsDirectBinding is true it goes through bool_objc_msgSend and void_objc_msgSend_bool. Otherwise it uses the Super variants against SuperHandle, so subclasses still work. The setter selector is "setIsVisible:", not "setVisible:", because the getter is named isVisible. The property is virtual so subclasses can override it.

Alongside this, the block trampolines need fixing. The isoline completion carries the isoline array and an NMAIsolineError as nuint. The traffic-event completion blocks carry an NSObject and an nint code. The existing tests have to be rewritten for these shapes. For IsVisible, a test should answer isVisible with true and check that setting the property sends setIsVisible: with the given value.